Several places that start a game still call the loading screen as uLoadingScreen rather than LoadingScreen. These include the versus game start, the network game-over path and the single-player start. They should all go through the one LoadingScreen.Load, so that each game start loads the same way and nothing depends on the old name.

In this file, the block that starts a game picks a GameplayScreen by GAME_TYPE. The versus branch (GAME_TYPE == 3) builds the network GameplayScreen from both gamer ids, both tags, IsHost, the session, lives, level, score and world state. It hands that screen to uLoadingScreen.Load, while the other branch, just above, appears to use the standard loader. The fix is to call LoadingScreen.Load here too, with the same ScreenManager, true, and screen array. The arguments and the GAME_TYPE checks stay as they are.

The same rename is needed where the game-over path loads GameplayScreen with HighScoreScreen, and in the "Loading..." path that loads GameplayScreen with MainMenuScreen. Its comment should follow. I still need to search for any other uLoadingScreen uses before that type can go. A test should start a versus game from both host and client and confirm it reaches GameplayScreen through LoadingScreen.